The code that builds a combo box for a user variable cell in the monitor copies the already-cast `userVariableColumnCellView` into a second local, `userVariableColumnCell`, and then reads the selector through that copy. The duplicate name makes the method harder to read. Please tidy this up without changing what the combo box shows or how it behaves.

Right now the method casts `cellView` to `UserVariableCellView` with `as` and checks the result for null. Then it assigns that same reference to `userVariableColumnCell`. Everything after that goes through the copy: looping over `Selector.AvailableIdentifiers`, comparing against `Selector.SelectedIdentifier` to preselect an item, and storing the selector in `comboBoxesToSelectors`. The copy adds nothing. It is the same object with a second name, which leaves a reader wondering whether the two differ.

I'll delete the extra local and use `userVariableColumnCellView` directly in all three places. Another option would be C# pattern matching in the `if`, but that changes the cast style more than this tidy-up needs. Nothing else in the method changes: the arrow-column branch, the transparent background, and the comment about attaching the handler after `SelectedItem` is set. So no one writes back to the selector while the combo box is being built. No other code refers to that local. A test, if one exists, should check that the combo box lists every available identifier, preselects the current one, and maps to the correct selector.